The setter that swaps the sheet viewer control in the main form is hard to read. It wires eight event handlers to the control: move completed, key down, mouse world position changed and clicked, mouse down, measure completed, mouse wheel and IME mode changed. The local delegates holding those handlers are named obj through obj8, so matching each unsubscribe and subscribe to its event means counting. I want the names to say which handler each one holds, so the wiring can be checked at a glance. Behaviour must not change. The parts list form has the same readability problem.

The setter does the usual swap-and-rewire. It builds eight delegate locals from the SheetViewerControl1_* handler methods. It reads the current _SheetViewerControl1 into a local, and if that is not null it detaches all eight from the old control. It then stores value, reads it back, and if the new control is not null it attaches the same eight delegates. Because one delegate instance is used for both the -= and the +=, removal matches what was attached earlier. That part works.

The problem is only naming. obj, obj2 … obj8 carry no meaning, and the delegate types don't help much. KeyEventHandler and EventHandler each narrow things down to one handler, but there are two MouseEventHandler locals, for MouseDown and MouseWheel, and several SheetViewerControl-specific types. A reviewer has to go back to the declaration to confirm that, for example, obj5 goes to MouseDown and obj7 to MouseWheel. A slip there would compile fine and quietly send wheel events to the mouse-down code.

I'll rename each local after its event plus "Handler": moveCompletedHandler, keyDownHandler, mouseWorldPositionChangedHandler, mouseWorldPositionClickedHandler, mouseDownHandler, measureCompletedHandler, mouseWheelHandler, imeModeChangedHandler. Then every subscription line reads as event -= eventHandler, and a mismatch stands out. One alternative is to drop the locals and write the method groups inline, as the parts list setter already does for CurrentCellDirtyStateChanged. That is also correct, because delegate equality for -= compares target and method. But it is a larger edit, and it mixes two styles in one change. Keeping the locals and only renaming them is the lowest-risk move. The order of operations, the null checks and the assignment all stay exactly as they are.

The edge cases are the ones the setter already handles. The old control can be null on first assignment, and the new value can be null at dispose. Both are guarded by the is not null checks, and renaming doesn't touch them. I need to make sure every use of each old name is replaced consistently in both blocks. If the -= and += for one event were to reference different locals, it would still compile whenever the types match. The two MouseEventHandler locals are the risky pair there.

The same cleanup belongs in frmPartsList, where the value2 locals in the dgvPartsList, cboMaterial and chkAll setters become cellValueChangedHandler, selectedIndexChangedHandler and checkedChangedHandler. In its material-loading loop, num and num2 become i and lastMaterial. The `while (i <= lastMaterial)` bound keeps the same inclusive comparison against Items.Count - 1. Other files likely get similar treatment. I'll check them individually rather than assume.

There is no behaviour to test beyond what already exists. A useful check is that replacing the sheet viewer control leaves exactly one subscription per event on the new control and none on the old. That would catch any mismatched rename, especially between MouseDown and MouseWheel. Firing MouseWheel on the new control should reach SheetViewerControl1_MouseWheel only once. Setting the property to null should leave the previous control raising none of the eight handlers.